A phone number type can give its raw input and an E.164 form, but there is no way to display it in a chosen layout, e.g. "(514) 555-1234 ext. 12" with or without country code. Callers need to render a valid number through separate masks for country code, area code, number and extension, leaving out any part they don't want. An invalid number should still show as it was typed.

Right now the type gives me the number only as E.164 through ToE164, and the raw text lives in m_RawInput. Anyone who wants a display layout has to rebuild it from AreaCode, Exchange, Line and Extension. I'll add one Format method that takes a mask per part and joins the results in order: country code, area code, number, extension. The country code digits are the literal "1", which matches the +1 that E.164 uses here. Exchange and Line are joined so a single mask like "###-####" covers the whole local number. A mask could have been one string for all parts, but then an empty extension would leave stray text such as " ext. " behind.

The mask helper walks the characters. Each '#' takes the next digit and every other character is copied. An empty mask gives an empty string, and so does an empty part, so a number with no extension adds nothing. If there are fewer digits than '#' signs, the extra '#' signs are dropped and the literal characters are kept. Extra digits beyond the mask are left out. When IsValid is false, the method returns m_RawInput. Tests should cover a full format, a missing extension, an empty mask skipping its part, and an invalid input coming back unchanged.